When a new touch drag starts on the camera orbit pad, the camera jumps. The jump matches the distance between where the last drag ended and where the new one begins. A drag should turn the camera only by its own movement, however far the finger lands from where the previous drag ended. A stale jump at touch-start makes the touch camera unusable.

TouchOrbit reads curX and curY from the CameraOrbitX/CameraOrbitY axes each Update. TouchDown syncs lastX/lastY to those values so the first frame after a press adds nothing. The trouble is ordering. The pointer-down that calls TouchDown arrives before UITouchCameraOrbit's OnBeginDrag sets the drag's start. At that moment curX still holds whatever the previous drag left, probably its end point. On the next frame the axis reflects the new start, and the whole gap from old end to new start counts as movement, and it keeps decaying after release.

I will have Update call TouchDown again when CrossPlatformInputManager reports the CameraTouchBegin button down. That button is raised once the pad has the new drag start. This keeps TouchOrbit talking to the pad only through the input manager, like the axes, rather than wiring a direct reference. Calling TouchDown twice should be harmless: it sets touchDown and re-syncs, with an extra log line. I still need to confirm that the pad raises CameraTouchBegin in OnBeginDrag and that the button is registered. The test needs a first drag, 1000 to 1100, to leave a stale value behind. It then runs a second drag from 320 to 448 and asserts that the yaw change equals rotationSpeedY times the change for that drag alone.